In EarthAttack's Executive, a local variable named `Time` hides UnityEngine's `Time` class. Because of that, reading the clock needs the full `UnityEngine.Time.time`, which makes the stun code confusing to read. Rename the local so `Time` means the engine clock again. Stun behaviour must not change.

Today Executive reads `Params[1]` into a float called `Time`. It uses that value for the stun buff's `DurationTime`, and adds it to the current game time to get `EndTime`. With the local in scope, a bare `Time` refers to the float, so the engine clock has to be written `UnityEngine.Time.time`. The code works, but readers can easily mix up the duration and the clock. I'll rename the local to `stunTime`, which says what it holds, and write the clock as `Time.time`. That probably resolves to UnityEngine's `Time`, given the earlier qualified name. I still need to check that there is a `using UnityEngine;` and no other type called `Time` in scope before dropping the qualifier. Keeping the qualifier would avoid that check, but it would leave the name confusion in place.

The same cleanup applies to other unclear locals in related abilities. In Frozen, `debuffsCategory` becomes `speedRatio`. In MagicWall and FireStorm, `until` becomes `monster`. ElementAnger's `split` becomes `monsters`, BurningArrow's `ElementU` becomes `element`, and VoidDisorder's `IDCollection` becomes `collection`. None of these renames changes logic. The probability roll and the buff fields in EarthAttack also stay the same. A test should check that a triggered stun has `DurationTime` equal to `Params[1]`, and that `EndTime` equals the current `Time.time` plus that duration.